The update checker wrongly reports install packs as incompatible in three cases. It happens when a pack has no CPU architecture set, when a later program entry fails the version check after an earlier one passed, and when a version's minor part is zero, such as 2020.0. Compatible packs should be offered.

In the non-64-bit branch of the compatibility check, the code calls installPack.CpuArchitecture.Equals directly. A pack with no architecture value therefore throws or fails instead of being treated as plain 32-bit. I'll treat null or empty as 32-bit and make the "All" check an else-if. In both program loops, the result is overwritten on every matching program, so only the last match decides. Accumulating with OR means any matching program with a valid version keeps the result true. OR-ing also skips VersionMatch once the result is true, which is fine as long as VersionMatch has no side effects; it probably doesn't, but I'll check.

The version parser in this file rejects a version when either the major or the minor part is zero, so "x.0" releases never match. Only a zero major part should fail. The same rule sits in the other file's VersionMatch, and that one also needs its doc comment updated. Tests should cover an empty architecture and two matching programs where only the first fits. They should also cover a version like 2020.0 inside the range and 0.5 being rejected.